The level that the test harness builds in code is incomplete compared with what the game's scripts expect. The field has no sound entries. The bonus buttons have no lock icon. The tile pool only receives its tile prefab after the field has already been set up. Prefab references that are wired on purpose, such as the cocoon and butterfly death animations, are not protected from the automatic filling of fields. Renderers are also added by hand where they probably already exist. The level should come up the way the real one does, so that tests that reach or pass through the game screen don't fail on missing pieces.

Scenes.Game builds the level in this order. It creates the FieldController, then adds the FieldGenerator and TilePoolController, wires the task and tutorials controllers, and calls PlayerLoop.KeepNull and PlayerLoop.Deserialize on the field. Only after that does it give the pool its TilePrefab. If anything during the field's deserialization or start-up reaches for the pool's prefab, it finds nothing. So I set TilePrefab right after the pool is created, before Deserialize runs. The field also never gets a Sounds array. Its sound lookups probably search that array by SoundType, so I fill it with one SoundData per enum value, each holding a fresh AudioClip. Deriving it from Enum.GetValues means it stays complete when new sound types appear.

The bonus buttons are built with a type and a tk2dUIItem, but no lockedIcon. BonusButtonController probably toggles that object to show whether a bonus is locked, and a null there would throw. I add a tk2dSprite child called lockedIcon, pass its GameObject to the private field, and set it to the gameview_buster_lock sprite. I reach the sprite through GetComponentInChildren<tk2dSprite>(). That works only as long as the button's own GameObject carries no tk2dSprite, so I keep the icon as the button's only sprite.

In FieldItem and the Tile setup, a MeshRenderer is added next to a tk2dSprite on MainSprite, UpperLayer and UpperLock. A tk2dSprite probably brings its own renderer, so these calls are at best redundant and at worst a second component the game never expects. I drop them.

The bigger problem in that helper concerns which fields are left null. FieldItem passes "MyFieldController" and "target" as the keep-null names to FieldObject. Fields that the wire callback sets to real prefabs are not on that list: Tile's CocoonDeathAnimation, and the cabbage butterfly's DeathAnimationPrefab and BoomPrefab. The generic filling probably treats them like any other empty reference and could replace or clutter what I set. Instead of giving FieldItem a special case, I let it take extra field names as params and join them with the two it always keeps null. The tile and butterfly call sites then name their own prefab fields. I also update the comment to say that the field controller and a worm fly's target come at run time.

Some smaller cleanups go along with this. The background cells are created through the Objects helper, eight per line under FieldBackgroundParent, and then placed at i * 80, j * -80, as before. I remove the explicit PlayerLoop.Deserialize on the bonus description, which I believe happens through Add already. I still need to confirm that BonusDescriptionController gets its fields that way before it is deactivated, and that the Objects helper names and parents the cells the same way the loop with Child did.

A test should build the level and check several things. The field's Sounds should hold one entry per SoundType, each with a clip. Every bonus button should have a lockedIcon showing gameview_buster_lock. The pool's TilePrefab should be set once the field is up. The tile prefab's CocoonDeathAnimation and the butterfly's two prefab fields should point at the CocoonDeath and CabbageButterflyBoom prefabs. Beyond these checks, any test that goes from the map through the game screen and back, such as the bank flow, should no longer stop on a null reference inside the level.